When a DesignHeaterSet DTO is filled from a domain DesignHeaterSet more than once, its DesignSegments list keeps the old entries and gets duplicates. The heater lists on the same DTO do not have this problem. The segments list should behave the same way: after each copy it holds exactly the source's segments, whatever the DTO held before. This matters because DTOs are reused, and duplicated segments give wrong data to API consumers. The documentation and comments should describe the corrected behaviour.

In Copy, after the null check, DesignMIQHeaters and DesignSegmentHeaterSets are each set to a new empty list and then filled through AddToList. DesignSegments is never reset, so AddToList receives whatever list the property already holds. The inline comment says so directly, and the summary promises no duplicates only for "the two heater lists". If AddToList appends, which the existing resets suggest, a second Copy call doubles the segments. If the property is still null on first use, what AddToList does with a null target still needs a look. The second fill method, the one that calls AddTypeIDValue, resets the same two lists and leaves DesignSegments alone. It probably has the same problem, so I will fix both.

I will assign a fresh List<DesignSegment> next to the other two resets in both methods. I could clear the existing list in place instead, but that would change a list another object might still hold. It would also fail when the property is null, and it would break the pattern the two sibling lists already follow. I will also update the summary to say "three child lists" and reword the inline comment so it stops describing the old gap. The remark that the null-conditional is redundant still holds.

A test should call Copy twice on one DTO with a source that has a known number of segments. It should check that DesignSegments ends with exactly that count. It should also check that the list after the second call is not the same instance as before. A similar test should cover the other fill method, and one more should cover a source with no segments, which should leave an empty list rather than null.